The scene the player builds in code is still missing pieces that the game expects to find once it boots. Today it has no UI event system, so input through the UI layer probably does nothing. It has no Eventopedia instance for the code to look up. The map controller has no outer terrains and no border creators on its four sides. The Game object has no creatures handler and none of the creature prefabs it spawns from. The boot should produce a scene complete enough that play goes past these points without null references or missing objects.

The builder has two type tables. The first, bootRoots, lists objects made first and held by reference: the configs, ConfigRuntimeContainer, PlatformManager and GameLoader. The second lists objects the game finds for itself through MonoSingleton.I, FindObjectOfType or an instance set in Awake. Then come per-scene routines. The map routine adds a MapController to the Grid, sets its terrainPrefab and hangs a RoadController under it. MainScene adds a PassTurnController to Game and creates the guiMain and MainCamera. Nothing makes a UnityEngine EventSystem, an Eventopedia, the outer map terrains, the edge border creators or a CreaturesHandler. So the code that reaches for them fails.

Each gap goes in the place its kind already uses. The EventSystem belongs among the boot roots next to PlatformManager, ahead of GameLoader, so it exists before anything loads. Eventopedia is found rather than held, so it goes in the second table. MapController gets outerMapTerrains from four children named outerMapTerrain, each given a MapOuterTerrain, using the Children helper that the intro phases already use. Then there is one OuterBorderCreator per side, N, E, S and W, each under world with its side set. In MainScene I create a creaturesHandler object under Game, assign game.creaturesHandler and fill the pipo, elder, animal, machine and creature prefabs through Prefab<T>. The generic Prefab<Creature> covers the machine and creature slots, since I am probably not meant to pick a more exact type for them.

I wire creaturesHandler by hand, not leaving it to the reflective filler. That filler skips Object-typed fields it finds assigned in code, and the field-scan code is changing now. The scan moves from one class's own stfld instructions to stfld anywhere in the game assembly, keyed to non-static fields, with generic declaring types mapped back to their definitions. Under that broader scan, a field that some other class sets counts as set in code. The filler then leaves it alone, so anything the scene must still provide has to be set explicitly here. TerrainFeedbackUI's followUI is added to sameObject so it keeps being filled.

A boot test should check a few things. There should be exactly one EventSystem and one Eventopedia. map.outerMapTerrains should have four non-null entries. There should be four OuterBorderCreators with distinct sides. game.creaturesHandler should be set and all five of its prefabs should be non-null. It is also worth checking that no boot root is created twice.